Setting DefaultSearchText on the search box has no visible effect today. The box keeps showing, clearing to and matching against the placeholder from the application settings. That makes the property useless for any instance that needs its own hint text. The placeholder a caller sets should be the one shown, the one restored when the search is emptied, and the one treated as "no search". Changing it while the placeholder is showing should update the box at once.

Right now the DefaultSearchText setter only stores a value in defaultSearchText, and only its getter reads that field back. Every place that decides whether the placeholder is showing reads Properties.Settings.Default.SearchText instead. That covers the SearchText getter, which returns string.Empty for the placeholder, and its setter, which puts the placeholder back on empty input. It also covers the click handler, which only acts while the placeholder is showing, and the code that restores the placeholder and resets the colours to white. So a per-instance placeholder can never appear. Worse, if a caller set one and the text box somehow held it, the getter would hand it back as a real search term. I'll route all of these through DefaultSearchText so there is one source of truth.

The setter also has to handle a change while the placeholder is displayed. If textBox1.Text currently equals the old placeholder, I replace it with the new value. Otherwise the box would show stale text that no longer counts as "empty" and would leak out of the getter as a search. If the user has typed something, it must stay untouched.

A test should check that after setting DefaultSearchText the box shows it and SearchText returns string.Empty. Setting SearchText to empty should show the new placeholder again. Changing the placeholder while the user has typed text should leave that text as is. I'll also check where defaultSearchText gets its initial value. If it is not set from the settings, the first comparison in the setter might run against a null or outdated placeholder.